In the family contribution view, confirming a diamond contribution overwrites the stored gold tier cost. If the user then switches back to gold without touching a checkbox, the diamond amount is submitted as the gold cost. The selected gold tier should stay intact whatever is confirmed.

Right now the confirm handler, when m_Type is 1, parses m_DiamondInput.text and writes the result into m_Cost. It then fires FAMILYCONTRIBUTION_CONFIRM_CLICK with m_Type and m_Cost. m_Cost also holds the gold tier picked through the checkbox events, so after one diamond confirm the field holds the typed diamond amount. A later gold confirm sends that amount unless a checkbox event happens to reset m_Cost first. The existing comment already admits this.

I'll copy m_Cost into a local cost. In the diamond branch I'll assign the parsed amount to that local, and I'll pass the local to TriggerEvent, so m_Cost only changes through the checkbox handlers. Resetting m_Cost when the type switches would also work, but it spreads the fix across more handlers. Parsing is unchanged: empty or non-numeric text still makes int.Parse throw before the event fires. A test should confirm diamond, then gold, and check that the gold cost sent is the tier originally selected.